Writing a file with several flash images to the device misbehaves. The restart command goes out after every image instead of once at the end, so the device restarts in the middle of a multi-image write and the success callback fires once per image. The progress window can also show values from a later point than the report it is handling: for example, the count-only opening report can already carry image 1's address. When the worker fails, the window gets no hint why. The wanted outcome is one restart and one success after all images pass, accurate progress reports, and a failure report that carries the error text.

Today the write path in the background worker loops over fileBinaries.binaryData. For each image it sends chunks of at most 256 bytes and runs a check. When the check passes, it sends the restart command (0xA1 plus its CRC) without waiting for a reply, sleeps 100 ms, and calls ReportProgress(REPORT_SUCCESS). All of that sits inside the per-image loop. With two images the device is told to restart after the first one, before the second is written, and the caller sees two successes. The test that exists works around this by waiting until successes equals the image count, which turns the bug into expected behaviour.

I will move the restart and the success report out of the loop. They go after the block that clears error and continues, so they run only when every image has passed. A failed image already breaks out with error set, so the failure path stays as it is. I prefer this to keeping the restart in the loop behind an "is this the last image" test, because the check on the whole write then sits in one place.

The progress problem has a different cause. Every REPORT_STATUS call to ReportProgress passes the same statusData instance. ReportProgress marshals to the UI thread asynchronously, and the worker keeps changing the fields, so the handler reads whatever values are current when it runs. That is why the opening report, with writingNum 0, can look like a report for image 1. Locking would not help, because the UI runs later in any case. So each report gets its own snapshot. A MemberwiseClone in a copy() method on StatusData is enough, provided its fields are value types. That seems likely from the ints and uints set here, but the rest of the class still needs a look.

In the catch-all I will capture the exception and pass ex.Message as the user state of REPORT_FAIL. The progress handler on the UI side probably reads UserState for REPORT_FAIL and hands it to the fail delegate. I still need to check what it does today when the state is null.

The test should wait for a single success rather than a count tied to the images. It should then read the device status and assert that sysSoftwareRstCnt is 1 and that successes is exactly 1. Because the status read is queued behind the write, it also shows that no second restart slips in. The reports filtered by writingNum should show image 1 starting at 0 percent with its own address and length and ending at 100. That only holds now that snapshots stop the opening report from being mutated into image 1's data, so the note in the test saying they share an object comes out. Moving successes to a field lets the test assert on it after Write returns.